The designer's main window no longer builds against the current AntennaCore model. Its editor combo boxes still list shape kinds, volume shapes and feed modes by names the model no longer uses. It pulls in a solver namespace it has no use for. The ground-volume button calls a routine by an outdated name. The tab header setup relies on placing the picture, GIF and fit tools at the right end of the tab row, but nothing does that placement. The window should compile again, offer the choices the model supports today, and keep those tab tools docked on the right.

Today the static arrays behind the editor combo boxes filter out values the model probably no longer has. ShapeKinds drops Polygon and Polyline. VolumeShapes drops MultiPyramid. FeedModes is fixed to Vertex and Magnetic. The neighbouring code already moved to the model's current names: ShapeKind.HostBoard, ShapeKind.Rectangle, and FeedMode.Vertical for a single-point feed. I want ShapeKinds to exclude only Polygon, since polygons are drawn rather than placed from the combo. VolumeShapes should simply be every VolumeShape, and FeedModes becomes InPlane and Vertical. Nothing in this file needs AntennaCore.Solver, so that using goes. I will point OnGroundVolumeClick at AddGrounds, which is probably the routine's current name. That still needs a look, to confirm it returns a Task and does what the old call did.

The constructor code wires TabTools.SizeChanged to ArrangeTabTools(row) and also calls it once, so the method has to exist. I will write it to move TabTools into the row only when the row is not already its parent. This matters because SizeChanged fires repeatedly, and re-inserting every time would churn the visual tree. When a move is needed, it detaches TabTools from whatever Panel holds it, docks it Right, and inserts it just before the row's last child. In a DockPanel the last child fills the remaining space, and here that child is the scroll viewer. Putting TabTools after it would break the layout. Inserting at Count - 1 assumes the row always has at least that child, which I expect holds.

A test should check that ShapeKinds contains every ShapeKind except Polygon, and that VolumeShapes equals the full enum. It should check that FeedModes is exactly InPlane then Vertical. It should also check that calling ArrangeTabTools twice leaves TabTools once in the row, docked right, directly before the last child.